When a view is laid out with a minimum trailing margin, the margin does not hold. The view can run past the superview's trailing edge, or past the anchor view's leading or trailing edge. The trailing margin should act as a real lower bound on the gap, so content never overflows or overlaps the neighbour to its right.

In the layout helper, a trailing minimum margin currently builds a constraint where view.TrailingAnchor is greater than or equal to the target anchor minus trailing. The target is trailingAnchorTo's TrailingAnchor or LeadingAnchor (depending on alignTrailing), or superview.TrailingAnchor when there is no anchor view. The comparison points the wrong way. The trailing edge is required to sit no further left than target minus margin, so the only thing enforced is that the view reaches at least that far. Nothing stops it from growing past the target. A minimum gap on the trailing side needs the view's trailing edge to be at or before target minus trailing, which means ConstraintLessThanOrEqualTo with the same negative constant. I keep the constant sign, the anchor choice and the default of 0 for a null margin exactly as they are, and change only the relation, in both branches.

It is probably worth checking the leading-side counterpart and any callers that tuned values to work around this. A test should lay out a view whose intrinsic width exceeds the available space. It should check that the view's maxX stays at or below the superview's width minus the margin, and at or below the anchor view's edge in both alignTrailing modes.